End-of-game scoring has two faults. The "team still holds command stations" check applies the wrong campaign rule: outside campaigns it counts stations away from home, while in campaigns it counts only home stations. A handicap difference between 0 and 1 also crashes with a divide by zero. Both should be fixed so results come out right.

In the team loop, `flag` is cleared when a player has any `CommandStationsHome`, or when `InGameOptions.Campaign.Type == CampaignType.None` and they have any `CommandStations` at all. That is backwards. Non-home stations should count only in a campaign, so the comparison needs to be `!=`. The home-station branch stays as it is. A test should cover a team holding only non-home stations: in a campaign it clears `flag`, and in a non-campaign game it leaves `flag` set.

In the handicap adjustment, the guard compares `HandicapDiff > 0`, but the division uses `HandicapDiff.IntValue`. A fractional value between 0 and 1 passes the guard, truncates to 0 and divides by zero. Checking `HandicapDiff.IntValue > 0` guards the value that is actually used, and a fractional difference then leaves the score unchanged. I'll update the comment to say so. Negative differences go through a separate path that I'm not changing. Tests should show that a difference of 0.5 leaves the score unchanged and that a difference of 2 multiplies it by 50.